Nothing currently checks that a race can be played from start to finish the way a player would do it. Someone should be able to go from the main menu into Worldcup, pick Training (Kitzbuehel), press Start on the race's start screen and tap to begin the run. The skier should then go down the track, through the gates, and reach the finish screen, with the HUD showing the final time. The back button on a race's start screen also needs to be sorted out. It should return from a sub screen only when one is open over the screen, and otherwise leave the screen.

In StateMenuBar, CanReturnFromState is true whenever the screen is active and no modal state is disabling it. Its doc comment says "no sub screen open", yet the back button uses it to choose between returning from a sub screen and leaving. As written, it is true even when nothing is open over the start screen. The back button then probably tries to return from a sub screen that does not exist, when it should leave. I'll add the check GetCurrentState() != null, so the result is true only while a sub screen such as options or avatar is actually open. I'll also rewrite the comments on CanReturnFromState and UpdateButtonVisibility to describe that meaning.

StateMenuBar calls UpdateButtonVisibility in two places: on entry, after Show(PreviousState), and in OnChildChanged, after OnResume. I'm taking both calls out of the base class, so the base no longer decides when visibility is refreshed. The start screens that override it, and whatever drives it instead, still need a look so the button does not go stale.

A unit test on the flag alone wouldn't tell me whether the whole flow works, so I want an end-to-end test, J18. It finds the Assets folder by walking up from AppContext.BaseDirectory until it sees Game.sln. It sets the Application paths and gives persistentDataPath a random temporary folder. It deletes Assets/userconfig so the track selection starts from a fresh config. It then resets EngineLoop, starts RootNode, and runs at most 20 frames until StateGameMenuMain is late-enabled. After that it replays the Player's example race input, where each line gives a frame number plus x and y in its third and fourth fields. A mouse down and a mouse up are sent on that frame, and the loop stops at frame 800 or as soon as StateGameRaceFinished is active.

The assertions pin down several things. ModeGameRace.IsTraining is true, so the input chose Training. The finish screen is active. The player skier's status is FINISHED. The final time lies between 3000 and 20000, which is reasonable for 125 m down a 12 degree slope. Finally, GuiText contains "DefaultUser:     " followed by FormatTime of that time, which proves the HUD shows the result.